The home page's recent cards now come from a reworked recent-item view model that exposes a Name rather than a DisplayName. Selecting the latest model still asks for the old property, so the main window no longer builds. It needs to compile again and keep showing the friendly name of the matching recent entry.

When the latest model is picked in MainWindowViewModel, SelectedModelDisplayName is set from the HomeRecentModels entry whose Path matches HomeLatestModelPath under an OrdinalIgnoreCase comparison. If no entry matches, it falls back to Path.GetFileNameWithoutExtension. HomeRecentModelViewModel now wraps exactly one source (design project, slicing project, recent model file or library item) and exposes Name, so reading DisplayName fails. I could add a DisplayName alias on the card type, but that only duplicates Name. I'd rather switch this lookup to Name and keep the card's surface small.

Path on the card can be null now, and string.Equals just returns false for null. The fallback still applies when nothing matches. A name that is blank or whitespace is not null, so it would win over the file name; that is worth a look. Other callers probably still use DisplayName and need the same switch. A test should check two things: the card's Name is shown when paths differ only in case, and the file name without extension is used when no card matches.